Several small Gantt chart bugs need fixing.

- Once the mouse passes over a project or phase row, task rows can no longer be edited.
- Cancelling the load dialog at startup should fall back to a new, blank chart with its parameters panel showing. Instead, a pending load clean-up can still fire after that and interfere with it.
- When a bar is moved or resized, the linked bars that shift along with it keep their old date labels.
- The printed subtitle always shows midnight instead of the actual print time.
- Starting a new chart should first put the form back in its no-chart state.

In the ItemMouseOver handler I set EditMode to None when the hovered item's Level is below 3. Nothing ever sets it back, so after one pass over a project or phase row the whole control stays read-only. The fix is to set EditMode to Normal for task rows. I want this in the same handler rather than in some separate reset, because hover is exactly where the state gets decided.

The cancel path in the load handler enables TimerClearLoad and then calls GetGantt("New") when StateOfForm is NoChart. The clear-load tick runs later than that, and it probably tears down the panel content that GetGantt has just built. I also leave TimerShowLoad running. So I'll disable TimerShowLoad there and call TimerClearLoad_Tick directly before GetGantt. That lets the clean-up happen first and in order. I still need to check that the tick handler accepts Nothing for its sender and args, and that it switches its own timer off. The test waits for TimerClearLoad.Enabled to go false, so it depends on that.

In the new-chart branch I set StateOfForm to NoChart and call SetFormState before GetGantt("New"). That way the buttons and panels match a chart that does not exist yet, rather than whatever came before.

When I shift bars along a link chain in the move and size handlers, I only change Start and End. Calling SetTimeBarText on each shifted myTB keeps the labels in step, milestones included. The print subtitle takes its time from DateTime.Today, which is always midnight, so the time part should come from DateTime.Now.

Tests should pin these down:
- Cancelling the startup load dialog ends with the "New Gantt Chart" title and a visible parameters panel holding one control.
- After dragging a bar, a chained milestone's text ends with its new date.
- Hover behaviour: editing works again on a task row after moving over a phase row.